The main window class is Form3, but its lifecycle handlers still carry form1_ names (form1_Load, form1_Resize, form1_FormClosing, form1_FormClosed). That makes the code misleading to read and search. The handlers should be named after the form they belong to, and behaviour should not change: the main view still reloads after each child settings window closes.

Form3 hooks its Load, Resize, FormClosing and FormClosed events to methods named form1_*, which is probably left over from an earlier name of the form. The menu handlers in this file open the service control, subnet scan and general setting windows. They subscribe form1_Load to each window's FormClosed so the main view rebuilds when the window closes. The naming is the only problem; the wiring itself works. I'm renaming to the Form3_ prefix the designer would produce for this class, not some other convention, so the names match what Visual Studio generates.

Because this is a rename, every reference has to move together or the build breaks. That covers the designer's event hookups, the method definitions, and every direct call or FormClosed subscription in this file and the other partial-class files. This includes the language-switch path, the tree-edit paths and the comments that name the handler. A search for "form1_" across the project after the rename should turn up nothing. A quick manual check that closing each child window still refreshes the main view is enough to pin the behaviour.